If someone puts a non-numeric value such as "none" into a tracing value under the Tracing registry key, the tracing setup aborts. None of the other settings take effect, including LogLevel, so debug output stays off. If the fallback event log write is refused, for example because the event source can't be created without admin rights, the setup itself fails with an exception. Separately, one error can show up twice in the Exceptions trace. Tracing should apply whatever settings are usable, tolerate an unwritable event log, and copy each error exactly once.

Today the constructor opens the Tracing key with CreateSubKey on HKLM and reads each value with a default. It then writes every value back with SetValue as a DWORD, so that missing defaults show up in the registry. All of this sits inside one try block. If LogPipe holds a string like "none", the DWORD write throws. Control jumps straight to the outer catch, and the LogLevel mapping and channel setup that follow are never reached. One bad value therefore switches off settings that are perfectly valid, such as LogLevel 6 for debug output.

The fix is to put a try/catch around just the write-back group and log the exception through SiAuto.Main. Execution then continues into the level mapping. One consequence is that a failing SetValue skips the remaining writes in that group. That is acceptable, because the writes only exist to make defaults visible. The values in memory have already been parsed, and they are what the rest of the code uses. I considered checking each value before writing it, but the catch is smaller and also covers other write failures.

The outer catch sets a pipe connection, logs the exception, and then calls EventLog.WriteEntry. That call can throw on its own, for instance when the event source doesn't exist and the account can't create it. The exception then escapes the handler meant to absorb failures. I'll wrap it in an empty try/catch. The SiAuto log entry is already written by that point, so nothing is lost. The comment should say the event log is written only where it can be.

The key is never disposed. I'll make it a using declaration so the handle is released when the scope ends. A null result from CreateSubKey is fine with using, and the null checks stay. This matters for the test. Under Mono, closing a key cuts off other open instances of it, so the test has to open the key fresh for each write rather than keep a handle.

The duplicate comes from the LogEntry handler. It copies every Error entry into Exceptions unless the session is already "Exceptions", and does the same for Debug entries into Debug. The CDSClient session probably receives copies of entries that were first logged under their own session, and the handler copied those already. As a result, the CDSClient copy is forwarded a second time. Excluding "CDSClient" in both conditions fixes it.

The controller and webserver tracing classes have the same patterns: a plain RegistryKey, unguarded DWORD writes, and an unguarded EventLog.WriteEntry in the catch. They need the same three changes. The test should start the harness and send an Error entry with a unique "QueueController::CDSCache:" title. It should then assert that the title appears in exactly one line of VelvodexQueueExceptions.sil. Next it sets LogPipe to a string and LogLevel to 6, and checks, eventually, that a debug message reaches PriviTro.sil. Finally it restores the original values as DWORDs in a finally block.